When temperature calibration fails because the reading is too far off in absolute terms, it reports a relative-tolerance error. That misleads anyone reading the result. It should report the absolute-tolerance code, at the start check and at the end check, and a test should pin this down.

In the alignment routine, the start check and the end check both call CheckToleranceAbs. On failure, though, they return IOSignalToHiRelStart and IOSignalToHiRelEnd. Those are copies of the relative path's codes. I change them to IOSignalToHiAbsStart and IOSignalToHiAbsEnd. The routine also reads the actual value again right after writing the offset. I add a Thread.Sleep(iTimeWait) before that read, so the device has time to apply the correction before the end check. Otherwise the end check could fail for the wrong reason.

For the test, the simulated sensor reads 26.5 °C when the reference is 25 °C, so it is off by 1.5. The existing call with 3 passes and gives an offset of -1.5. I add a call just before it with a limit of 1. This probably feeds dStartMaxAbs, so it must fail with exactly IOSignalToHiAbsStart. The call after it still has to succeed, which probably shows the failed attempt left nothing behind.